The PMT gain command builder still refers to gain types by legacy alias names such as Fixed and Normal. The gain enums are being cut down to one canonical name per value, so the SPMT command must keep its exact output under the canonical names.

GetCommand builds the SPMT string in three steps. A Fixed gain sends the integer of ManualGainValue. UltraFlash sends 3. Any other type sends its enum number. A space and the selected attenuation level are appended only when the type is Normal and Attenuation.IsSelected. Elsewhere, the measurement-type enum is losing its stacked alias names, and other callers are moving from names like Optimal and NormalSensitivityMode to Auto, Medium, Manual and SearchOptimumGain. If the PmtGainType aliases go too, the old names here no longer resolve.

I am mapping Fixed to Manual and Normal to Medium rather than keeping any alias for compatibility, because the goal is one name per value. This should not change the integers, so the output stays the same. The comment above still uses the old wording and probably needs updating. The existing test should pin that Medium with attenuation selected still gives "SPMT 1 1", that Auto gives "AUTOPMT", and that UltraFlash still sends 3.